When a licence is chosen as the ID type, the form accepts any non-blank "issued in" text, even if it is not a valid state. Reset also leaves the name and reference fields looking filled in on screen, and validity is not rechecked for them. Reset should clear everything visibly, and licences should need a real state.

For the Licence case, the validity check only tests that issuedIn is not blank and that expiry is present and not before the fixed UTC+10 date. A typo or a free-text value passes. The form already has a StateList, so I'll also require issuedIn to be one of its entries rather than building a second list. Contains is probably an exact match, so a value with different casing or extra spaces would be rejected. That seems fine if the picker feeds values straight from StateList, but it needs a look. The passport branch and the expiry rule stay as they are.

ResetForm writes firstName, middleName, lastName and refNumber directly to their fields, as its summary comment admits. So no change notification fires for them, bound controls keep the old text, and OnInformationChange does not run for those four. Going through the properties fixes this and matches the other assignments, and the comment needs rewording to match. Tests should check that a licence with a state outside StateList is invalid while a listed one is valid, and that ResetForm raises change events for the names and RefNumber.